The business transaction classes obtain their command executer through an unqualified `DependencyController`, and in some places `DependencyBuilder`, which can bind to the wrong type or fail to resolve. Every transaction should explicitly get its fallback executer from the data layer's controller, so data access is consistent and unambiguous.

In the GSM update transaction, when the request carries no `OpenCommandExecuter`, the code calls `DependencyController.Build.GetCommandExecuter()` with an unqualified name. It resolves through whatever namespaces are in scope. If more than one `DependencyController` is visible, or the intended one is not imported, the reference is ambiguous or goes to the wrong factory. Other transactions have the same pattern, and a few use `DependencyBuilder` instead. The fix is to name `RALSAREL.Data.DependencyController` fully at each call site. I prefer that to adjusting `using` directives or adding an alias, because it is explicit and does not depend on what each file imports.

The reuse logic stays the same. A caller's open executer is still preferred, so the update still joins the caller's transaction. Call sites that pass `true` to `GetCommandExecuter` keep that argument. The remaining transactions that use either name need the same edit. A test should check that with no open executer, the executer comes from the Data controller, and with one, the given instance is used.